When the receiver launches the configured external program after it saves a message, the selected file paths (HL7, XML, XML v2) are run together into one argument with no separator. With more than one selected, the program cannot tell the paths apart, and paths with spaces break. Each selected path should reach the program as its own argument.

Right now the code builds StartInfo.Arguments by joining sFileName, sxmlFileName and sxmlFileNameV2, depending on HL7Param, XmlParam and XmlParamV2, with nothing between them. One flag set works only if its path has no spaces. Two or more flags give a single meaningless token. Since Arguments is a single command-line string that the launched program splits, each path needs to be quoted and separated by a space. I could use a separator alone, but a temp or user folder with spaces in it would still split wrongly, so I quote every path.

I keep the same order: HL7, then XML, then XML v2. I trim the result so no trailing space is left when the last flag is off, and an empty string comes out when none are set. A path that itself contains a double quote would still break this, which is probably not realistic here. A test should set several flags, point ExePath at a program that records its argv, and check it receives exactly the selected paths in that order, each intact, including paths with spaces.